The create-daily-log view model still refers to the configuration type, selection-list types and assignment type by names that no longer match the naming the rest of the daily log module now uses, such as CompanyLog for the non-subcontractor log. Other daily log view models are moving to the same naming. This screen should use the current names so the module builds consistently. Behaviour must not change: the form still defaults to the company log, still opens the same pickers, and still treats a freshly opened form as unchanged for the log type.

The view model starts with _dailyLogConfigurationType set to DailyContractorLog. UpdateConfigurationType falls back to that value when the subcontractor flag is false. The change-detection check compares against it, and OpenLogTypeList offers it alongside SubcontractorLog. The assignee picker opens with SelectionListType.ProjectAssignableContacts. The additional-contributors picker uses SelectionListType.ProjectParticipants. Initialize looks up the current user's default assignment with AssignmentType.Person. All of these are the old member names. The sibling view models are switching to the newer vocabulary at the same time: NoteIssueConcern for notes, NoteType for the note picker, DailyLogWork for work-log attachments, and OrganizationOrContact for the organisation picker. So this file should follow that naming.

The work is a straight rename of each reference, not a behaviour change. The main risk is consistency. The default configuration type appears in four places: the field initializer, the fallback in UpdateConfigurationType, the comparison in the change check, and the option list in OpenLogTypeList. If the initializer says CompanyLog and the change check still compares against anything else, a freshly opened form reads as modified. That would wrongly prompt the user about unsaved changes on close. All four must move to CompanyLog together, not piecemeal.

The selection-list types matter because the navigation service presumably switches on SelectionListType to decide which list to build. I need to confirm that ToAssignment and Participant drive the same assignable-contacts and participants lists as before. The additional-contributors call also passes "SelectedParticipants" as the return key, and that key should stay as it is. The same check applies to AssignmentType.User. The comment in Initialize says it defaults to the current user's own person assignment. If User is a different category from Person rather than a rename, GetAssignment could return null or the wrong record. That would leave the responsible person empty by default, so I want to verify what GetAssignment does with that type before relying on it.

Persisted state is the other edge. SetViewModelProperties restores from CreateDailyLogStateRestoreData, and that data probably carries the configuration type. If it is stored by enum name rather than numeric value, a form saved before the rename might not restore cleanly. That still needs a look, as does any stored or synced value for the log type that goes through string conversion.

I'm not restructuring anything else here. There are a few quirks in the surrounding logic. A non-null empty title counts as a change, and the date comparison is made against today at call time. These stay exactly as they are, because mixing semantic changes into a naming pass would make any regression hard to attribute.

Tests should pin down the following. A new view model reports CompanyLog as its configuration type. UpdateConfigurationType(false) yields CompanyLog and UpdateConfigurationType(true) yields SubcontractorLog. With no title, today's date, no assignee and no contributors, the form is not reported as changed on the configuration-type account. The assignee command pushes the selection modal with ToAssignment. The contributors selection uses Participant. The log-type picker is offered exactly CompanyLog and SubcontractorLog. A test around Initialize with a mocked AssignmentService should assert that it is queried with the current user id and AssignmentType.User.